A property in the export code returns the full set of document-info fields. It names the flags as C1.Win.Document.Export.DocumentInfoFields, but that enum lives in C1.Win.Document, so the file does not compile. The property should build again and still return every field (author, comment, company, title and the rest). Behaviour must not change.

The getter combines eleven DocumentInfoFields flags with bitwise OR: Author, Comment, Company, CreationTime, Creator, Keywords, Manager, Operator, RevisionTime, Subject and Title. Each one is qualified with the Export namespace, which does not hold that type, so the references don't resolve. I will change the qualifier to C1.Win.Document.DocumentInfoFields and keep the same eleven members in the same OR expression. That way the returned value stays the same as what was clearly meant. I could drop the qualifier and rely on the enclosing namespace to resolve DocumentInfoFields up the chain. A full, correct name is clearer, though, and does not depend on lookup rules if a same-named type ever turns up in Export.

The same kind of fix is being made elsewhere for types named by a namespace that doesn't hold them, so other references to DocumentInfoFields under the Export prefix probably need the same correction. A build is the main check. A small test should also confirm that the property's value has each of the eleven flags set.